The aircraft-type and skin selection screen works, but its list-building code is hard to read. Locals named `temp` stand for different things in different places: a row in the aircraft list in one method and a turret row in another. The weapon-slot component is held in a variable called `chu`, whose meaning is unclear. Everything else in the class uses descriptive Chinese names. I want these locals renamed so each one says what it holds and matches the rest of the class. On-screen behaviour must stay exactly the same.

The class fills two lists. The first loop walks IDs from 选择机型ID up to 选择机型ID + 100 and skips any ID missing from 字典.机型. For each remaining ID it picks a row: it reuses the child at index 个数 of 列表 if one exists, or instantiates 模板 when 个数 has reached 列表.childCount. It then passes that row to 外观修改 with the ID and the unlock flag. The weapon summary walks the children of 攻击模块, skips inactive ones and ones without a 武器槽, adds one to the x count per 部位, and adds one to y when an enabled 自动寻敌 is present. For each part it then writes up to two rows into 炮台列表: a fixed-aim row when x − y is greater than 0 and an auto-aim row when y is greater than 0.

The problem is only naming. `temp` means "a list row" in the first method and "a turret row" in the second, and `chu` gives no hint that it is the slot component. In the turret code the same `temp` is reassigned between the two branches. When reading that block you have to keep track of which row it currently points at. Replacing these with names in the class's own vocabulary removes that burden. I will use 列表项 for the aircraft row, 炮台项 for the turret row and 槽 for the slot component.

The code itself suggests a larger refactor. The two turret branches are nearly identical: fetch-or-clone a row, reset position and scale, then set the icon, colour, name, count and the 自瞄 toggle. A helper could absorb that. I'm choosing not to do it here. A pure rename is trivially reviewable and cannot change behaviour. Folding the branches together would also touch the order in which 槽数 advances and the 自瞄 state, which deserves its own careful change. For the same reason I'm keeping the existing Chinese naming style rather than switching to English names. The slot variable stays declared with `var`, and the row variables stay explicitly typed as Transform.

The main hazard is a name collision. C# rejects a local that reuses the name of another local or parameter in an enclosing scope. So before settling on 槽 I need to confirm that nothing else in those methods is already called 槽. 槽数 is a different identifier and is fine. I also need to check 列表项 and 炮台项 the same way. A class field with the same name would compile but shadow the field silently, so I'll look at the field list too. The turret row variable is declared once, outside both `if` blocks, and is assigned in each. That structure stays, so the second branch still overwrites the reference from the first, as it does today.

Nothing outside these methods refers to these locals, so no other file should need to change. The comments already describe behaviour rather than the old names, so they stay as they are. I'll rename every occurrence in each scope, including the position and localScale resets on freshly cloned turret rows and the final SetActive(true) calls. That way no stray `temp` reference survives.

For verification, the project must compile cleanly, which catches any missed rename or collision. The visible output should match what it produced before. The aircraft list should show the same rows for a given 选择机型ID, with leftover rows hidden. The turret summary should match the example in the comment: three slots on one part with one tracking should still produce an "x2" row with 自瞄 off and a separate "x1" row with 自瞄 on. Parts with no tracking slots should produce only the fixed-aim row, and fully tracking parts only the auto-aim row.